The wiring-info copy step in the paste command no longer builds against the updated shared libraries. The update call's error-message parameter and the page-related types have changed. Paste should keep copying wiring information and keep reporting refusals as before.

Right now the command flattens `mergedHandles` into `targetHandles` and sets `errmsg` to null. It then calls `wiu.ExecuteUpdate(doc, targetHandles, out errmsg)` and logs the count. A negative count is the refusal signal that makes the caller undo the paste. `ExecuteUpdate` now takes its message parameter by `ref`, probably so that a message set earlier can pass through, so the `out` call no longer compiles. Switching to `ref` is enough. `errmsg` is already assigned null before the call, so the definite-assignment rule for `ref` holds and I need no extra initialisation. The method may now leave `errmsg` untouched, so later code must accept a null message.

The file also needs `EVNETO.Common.Page` imported, probably because page constants it uses now live in that namespace. I still need to check which ones. A test should pin down three things. The refusal path (negative count) still triggers undo and carries its message. A zero count is treated as before. A successful copy logs the count.